The timesheet amount components disagree about how a one-off amount is classified. Some call it Events, others Value or Amount. Their component-type names are also inconsistent, for example FixIncomeToMinimum and DutySummaryAmountComponent. Lump-sum, summary and top-up rows should share one clear calculation unit and use short, uniform type names. That way reports and consumers can treat them the same way.

TimesheetFixToMinimalAmountComponent builds a rate from the missing amount and passes TimesheetAmountCalculationUnitType.Events to the base. Yet it is a single top-up that never scales by a count. Its type is FixIncomeToMinimum. The sibling components pick among Events, Value and Amount for what are all constant, charge-once amounts. The lump-sum night-work comment already says Duration has no effect. So the unit tells a reader nothing reliable. I use the new Fixed unit across all of these components rather than choosing one of the existing three, because each of those suggests multiplying by something. I also rename the enum members to drop the noise, so this one becomes FixToMinimal.

The enum definitions and every switch, mapping or persisted value that refers to the old member names probably need updating too. That includes anything that stores the component type by name or number, which deserves a look for data compatibility. A test should pin down that the fix-to-minimal component reports the Fixed unit and the FixToMinimal type, and that its value equals the missing amount regardless of duration.